The boxes scene shows no character. The three boxes are also stacked in one column at x 4, which the physics handles poorly. The scene should show the player's currently chosen character next to the throwable weapon. The boxes should stand side by side on the floor, so throwing at them looks right and stays stable.

Right now BuildBoxesScene sets up a camera, a hint canvas and a floor at -4.5. It then places three boxes at x 4, with y going from -3.5 upward one unit at a time, so they form a tower. Each box gets a SpriteRenderer, a Rigidbody2D and a BoxCollider2D. Stacked dynamic bodies like these tend to jitter or topple before anything hits them, and the physics here does not stack boxes well. The simplest fix is to keep y at -3.5 and spread the boxes along x, starting at 3 with a 1.5 step. That puts them at 3, 4.5 and 6, and the gap leaves room for their colliders. I'll update the scene comment to say the boxes sit side by side.

For the character, I'll create a node at (-6, -4) on the far side of the floor. I'll add CurrentCharacterShowcase and call UpdateCharacter(false). Passing false probably skips an animation or transition; that still needs a look. I'm relying on the showcase to draw whichever character is currently selected, so I don't have to rebuild that logic here. A test should check that the three boxes share one y value with distinct x values, and that a character object with the showcase exists.